The master key TV input sequence panel no longer builds. The shared enums it uses now have new, uniformly styled member names: the TV setup values, the shape style of the header control, the sequence data type, the port and the TV/receiver type. The old names this panel still uses are gone. Other panels are being brought into line. This one needs the same treatment so the project compiles again. Adding, deleting, copying, pasting and displaying TV1/TV2 input sequences, and greying out master key 8 for multi-TV setups, should work as before.

The panel branches on `m_enTvSetup` and `m_enTVRecType` in many places. One TV, or TV1 in a two-TV setup, works on `key.Event8.TV1InputSeq`. TV2 in a two-TV setup works on `TV2InputSeq`. The title-setting switch has a case for each of the one-TV and two-TV setups. Row 8 of `zalvazoXGridMKTVSeqInput` is disabled for the two-TV and TV-array setups. The double-click handler checks the `SeqDataType` of the item. It then looks up a component by port and type before adding anything. All of these refer to enum members such as `eOneTV`, `eTwoTVs`, `eTVArray`, `eKeysTable`, `Port8`, `MUX` and `srUpperRoundCorners`, and none of those names resolve any more.

The setup values map directly. `eOneTV` becomes `SINGLE_TV`, `eTwoTVs` becomes `DUAL_TV` and `eTVArray` becomes `TV_ARRAY`. The other panels already use these three names. I keep every condition the same shape and only swap the member names. That way the TV1/TV2 routing and the row-8 rule stay logically identical. A TV array setup still matches neither the TV1 nor the TV2 branch, as the comment in the double-click handler says. I also keep the existing if/else-if chains rather than folding them into a helper. The job here is to restore the build, not to restructure the panel. The header shape becomes `RoundCorner`, which another review panel also uses.

The double-click handler is the place that needs care. Its comment says keys-table items are ignored, and it requires a MUX component on port 8. The old `eKeysTable` and `MUX` members no longer exist. The nearest available names I have are `EnSeqDataType.NONE`, `EnPort.RECEIVER` and `EnTVRecType.RECEIVER`. The receiver surround panels pass port 8 with `RECEIVER` to the same lookup, so that pairing is probably intended. Still, `(int)EnPort.RECEIVER` must equal 8, and that still needs a look. Excluding `NONE` instead of a keys-table type is a real change in which items get through. I need to confirm whether the sequence data type enum still has a keys-table member before settling on it. If I do settle on it, the comments about keys-table items and Port8/MUX no longer describe the check and should be updated.

Beyond this file, every other user of these enums has to move to the new names too, or the build will stay broken. The other panels are being converted at the same time. One of them now compares `TvSetup` against `TV_ARRAY` twice in the same condition, where it used to distinguish the plain array from the LG variant. That is worth a second look, although it lies outside this panel. A repo-wide search for the old identifiers should come back empty afterwards.

Nothing here changes data layout. The sequences and `MainForm.m_SavedSequence` are untouched. Delete, copy and paste still move data between the saved sequence and the selected key's TV1 or TV2 input sequence. They still set `MSU.m_bModify` where they did before.

A test should first pin down that the project compiles. For each of single-TV, dual-TV with TV1, and dual-TV with TV2, it should check that dropping or double-clicking an item lands in the right input sequence. A TV array setup should add nothing. Row 8 should be disabled exactly for dual-TV and TV array. The double-click case should cover an item of the excluded data type, plus the situations with and without a receiver component on the expected port. That way any change in which items are accepted shows up explicitly.